The level-loading branch in GameInit's startup repeats the same throwaway local variable holding "1" in three places, and the tutorial-played branch keeps an unused GameObject cast. This noise makes a simple load hard to read. Tidy it up without changing which level prefab gets loaded.

Right now each of the three places that load the first level of the selected episode declares its own local `path = "1"` and builds the resource path by concatenating `LevelFolder`, a slash and `path`. In the branch where `PlayerProgression.NewPlayerTutorialPlayed` is true, the result is also cast to GameObject into `go`, which nothing reads. The catch block declares `path` even before the null check, so it is created whether or not it is used. None of this changes behaviour. It is just clutter.

I'll inline the literal so each call loads `LevelFolder + "/1"` directly. In the tutorial-played branch I'll drop the unused `go` and the cast. I'm keeping the `as GameObject` cast on the two assignments to `generator`, because that variable is typed GameObject and the catch block's null check still depends on it. I'm not pulling the path out into a shared constant. It is one short literal, and the whole goal is less ceremony. Any check should confirm both branches still instantiate the same resource as before.